The context-menu code tests the same four menu-type flags and the "no special type" value in many places, but each menu builder uses different names for them. Here they are the ORTE_ALLE, ANBIETEFELD, FAHRSTRASSE and VORANZEIGEFELD constants; elsewhere they are Aufloesung/FPU, LineLeft/LineRight, EsbHaupt and others. This makes the shared pattern hard to recognise and easy to get wrong. Every builder should use one consistent set of names, and the menus must behave exactly as before.

Here the command items are gated by a compound test on the current menu type. The branch is entered in three cases. First, CONTEXTMENUTYPE_ORTE_ALLE is clear while CONTEXTMENUTYPE_ANBIETEFELD is set. Second, CONTEXTMENUTYPE_FAHRSTRASSE is clear while CONTEXTMENUTYPE_VORANZEIGEFELD is set. Third, the type equals CONTEXTMENUTYPE_NONE. In each case the input line must also be empty. The other builders use the same structure, just under their own local names: two start/end pairs plus the empty value. The problem is naming, not logic. I give the flags a single descriptive set of names, a start and end flag for a "complete" route and a start and end flag for an "arrange" route, plus a plain None. I then use those names in every builder.

I only rename. I keep each flag's position in each expression exactly as it is, so no condition changes. Where another builder uses HasFlag or a negated form, I don't rewrite it into this file's shape. That would go beyond a rename, and HasFlag with a negation matches the "== 0" form only if each flag is a single bit, which I would have to confirm first. The enum definition and every remaining reference, including the builders not touched yet, have to move together or the build breaks. The comment above this test still describes the flags by their old meanings and probably needs rewording. A test should go through every combination of the four flags, plus None, with an empty and a non-empty input line, and confirm each menu offers the same items as before.